Player class codes are written as bare integers 1 to 4 wherever the game picks a prefab, icon, sound or label by profession. In the arena manager and many other scripts, nobody can tell at a glance which number means Chikuang, Xingshushi, Wudao or Moxia, and a wrong digit is easy to miss. Each place should refer to the class by a readable name, and the mapping should be defined once for the whole project.

Today the arena manager switches on Const.PLAYER_KIND with cases 2, 1, 3 and 4. These load the Xingshushi, Chikuang, Wudao and Moxia prefabs, store the instance in G_GameDataCentre.mainPlayer and parent it to this transform. The same numbering is repeated across the chat, rank list, city, player info, effect panel and create-player code. The only thing tying 1 to Chikuang or 2 to Xingshushi is the prefab path next to each case. I want named compile-time constants on Const, one per class, derived from that existing mapping: CK for 1, XSS for 2, WD for 3, MX for 4. Switch cases need constant expressions, so these must be const ints and not static readonly fields. An enum would also force casts wherever PLAYER_KIND or getProfession() return ints.

Behaviour must stay exactly as it is. The case order stays unchanged, and the values must match the old literals, so a typo in Const would silently swap player models. Unknown kinds still fall through and leave mainPlayer null, and I am not changing that here. Every other literal comparison against profession needs the same replacement, including files I have not opened yet. A test could assert that each constant loads its expected prefab path.